The summary results table (总成果表) exported by `_cgb` is wrong for a point that sits at the downstream end of a line. On that point's row, the far-end columns (far-end X, Y and elevation) repeat the point's own coordinates and height instead of the point at the other end of the line. A value that appears to be derived from the far-end depth is also wrong. The summary should describe the line as seen from each of its two points, so surveyors can trust every row. Both directions need test coverage, with values at the two ends that actually differ.

In the summary export loop in `PipelineCommands`, the branch that handles a point as the end of its line fills cells 15, 16 and 17 from ENDX, ENDY and ENDH. In that case the current point already is the end, so those cells echo the point itself. The far end of a line arriving here is its start, so those cells should read STARTX, STARTY and STARTH. The variable `Edeep` in the same branch reads E_Deep, the same field `sdeep` uses for cell 21. Because the current point is the end, E_Deep is this point's depth, so the far-end depth must come from S_Deep. The comment next to `sdeep` says both read the same field. That is the bug, not a design choice, and the comment should lose that clause. I am changing only the fields read in this branch, not the cell layout, so the branch for the start side keeps its behaviour.

The existing test could not catch this. YS1 and YS2 share Y=220, and ENDH is probably 0 in the fixture. The start-side row shows 19=-1.40 and has no cell 17, which fits cell 19 being elevation minus depth with a zero height. So before the export I update the YS1 line so its start and end differ: starty 221, starth 12.2, endh 12.25. Then a swapped field shows up as a wrong number rather than the same one.

The test should pin both rows of the YS sheet. Row 3 is YS1, the start side. It should now carry 17=12.25, and cell 19 becomes 10.85. Row 4 is YS2, where the line arrives. Its far-end cells should be YS1's: 15=100.00, 16=221.00, 17=12.20. Cell 19 should be 11.00, which probably comes from STARTH minus S_Deep. Cell 21 should be 1.40, the depth at YS2. Keeping db and dir together lets the test run the update against the same project file.